In DragEndCreateLoadingBox, the branch that picks a loading box after a drag ends holds the 2D and 3D boxes in locals named `value` and `value2`. Nothing in those names says which is the 2D box and which is the 3D box, so the priority rule (3D first, then 2D, otherwise nothing) is easy to misread and easy to break when someone edits it. I want these locals to have names that say which box each one is. Runtime behaviour must stay exactly the same.

Right now the branch declares two GameObject locals set to null. It fills `value` from `_2DLoadingBoxDic` and `value2` from `_3DLoadingBoxDic` on DownloadAndCreateAssect, each only when the dictionary contains `productDataByGUID.gUID`. If `value2` is non-null, the code starts the full product download through `downLoadProductDtoAsset`. Otherwise, if `value` is non-null, it calls `downloadTestureAsset2` with the first model's `PlanformUrl`, passing `createProductGobjIn2D` as the callback and `value` as the target box. The comment above the check already states the priority rule in words, but the names in the checks don't match it. Anyone reading `value2 != null` has to look back up to find out that it is the 3D box.

The fix is a pure rename: `gaBox2D` for the box from the 2D dictionary and `gaBox3D` for the box from the 3D dictionary. I'll update every use of each: the two assignments, the null checks in the if/else-if, and the argument passed to `downloadTestureAsset2`. I'm not changing the lookup, for example to `TryGetValue`. Doing that would be a separate cleanup, and it would blur the point of a change that should carry no behaviour change at all. Both names are locals inside this block. Renaming them only affects this method, and I expect no conflict with other names in the partial class, though a build will confirm that.

Because the behaviour doesn't change, a test only needs to pin down the existing priority rule. With both boxes present, only the asset download runs. With only a 2D box, the texture download receives that 2D box object. With neither box, no call is made. The null-versus-missing-key cases act exactly as before, since the ContainsKey guards stay as they are.